The shop has no data behind it today. After login the client never asks the server for the shop list. When a shop list reply (code 1001) arrives, nothing handles it, so the shop groups and the safe-event message and percentage are never filled. The loading popup is hidden only when the server refuses a request, so other replies can leave it on screen. Every reply should now clear the loading popup. Logging in should fetch the shop list, and the list and its event texts should be stored where every screen can use them. Screens also need a shared way to open the shop popup.

Right now the reply handler in the base controller deals with two cases. On code 0 it hides the loading popup and shows the message. On code 1000 it builds a UserModel and, on the main thread, sets myPlayer, marks the connection logged in and loads HomeScene. Any other code falls through untouched, and the loading popup is not hidden for it. Nothing requests the shop after login, and code 1001 has no handler, so ListShop stays empty.

I'll enqueue hideProgressLoading for every reply that is not a refusal, then switch on mid. The 1000 case keeps its current work and also sends RequestDataModel.GetShopList() right after setLogged(true), so the shop list arrives while HomeScene loads. The 1001 case clears ListShop and then builds one ShopGroupModel per entry of response["list"]. ShopGroupModel now parses its type and its items. The case also copies msgEventSafe and percentSafe into appConfig.gameConFig. Clearing first matters: a second login or a repeated 1001 must replace the list, not add to it. One concern is that the 1001 branch mutates ListShop directly, not through the dispatcher. The list might be read from the main thread while it is being rebuilt, and that needs a look. A MoneyPopupAction that instantiates GameUIInstance.GetPopupShop() gives every screen a shared way to open the shop, and I'll add a protected loadSceneAsync field for subclasses.

A test should log in and check that a shop list request follows. It should then feed a 1001 reply and assert that ListShop holds the expected groups with their types and items, and that the event texts are set. It should also check that a second 1001 reply replaces the list rather than growing it, and that a 1001 reply clears the loading popup.